The benchmark's file-preparation and sequential transfer loops carry casts that do nothing. Block sizes are forced to int and then back to long for comparisons the compiler already widens on its own. This clutter makes the size arithmetic harder to read and review. I want these redundant conversions gone, with exactly the same sizes computed.

The preparation code picks its block with Math.Min over options.BlockSize and 4 MiB, casting the result to int. Since the cast can go, BlockSize is presumably already an int, so the int overload is chosen and the cast is a no-op. I'll confirm its declared type before dropping it. In both write loops, requested comes from Math.Min((long)block, total - done or written). block is an int and the other argument is long, so C# widens block implicitly and still picks the long overload. The explicit long cast adds nothing. The outer int cast has to stay, because the long result has to be narrowed to pass to file.Write and to compare with RandomBlockSize.

No behaviour should change. The cap at 4 MiB, the floor at RandomBlockSize, and the early break when a tail is shorter than 4 KB all stay as they are. A test should pin the preparation block for a large sequential size, for example 16 MiB giving 4 MiB writes, and a small block being raised to the 4 KB floor. It should also cover the final partial request equalling the remaining bytes, and a random run with a sub-4 KB tail stopping short of TestSizeBytes.